When an invoice's IsAllowProduce flag holds a bit value, processing the invoice fails. The check reads the flag as text and parses it as an integer, and a bit column comes back as "True" or "False". The flag should be read as a proper 0/1 value so these invoices go through.

Right now the code takes masterDrCurrent["IsAllowProduce"], turns it into a string, trims it and hands it to int.Parse. When the column is a bit, the value in the DataRow is a boolean, so its string form is "True" or "False". int.Parse throws on that, and any invoice that passes the null/blank guard fails. ApproveStatus and BillVersionDone are probably real integer columns, so I leave their parsing alone. The fix is only for the flag whose type doesn't match.

I'll swap the parse for Convert.ToInt32 on the raw value. That maps true to 1 and false to 0. It also still takes boxed integers, and numeric strings as well. I keep the DBNull/blank guard, since Convert.ToInt32 can't take DBNull. I also update the comment so it says the flag is a bit. Tests should check that true and false give 1 and 0, and that null leaves isAllowProduce at 0.